Several test classes, SettingsSocialTests among them, each repeat the same setup that writes a completed-tutorial save and boots it. Each also keeps its own copy of the helper that reads the saved data back from disk. I want that shared setup and read-back in one place, so the tests don't drift apart.

In SettingsSocialTests, BootMain writes a save with tutorialStep set to Complete and lastCaseGeneration set to DateTime.Now. It then applies the caller's change if one is given and calls Boot. The class also has a private static SavedOnDisk that deserializes GLOBALS.PATH_SAVE_DATA with BinaryFormatter. CharacterSelectTests, RulesTests and MainRunTests carry nearly identical copies of both pieces. PinballTests repeats the boot part too, with its own lastCaseGeneration.

I'll put a protected BootCompleted(Action<SaveData> change = null) on HostFixture that does the write and the boot. A null change is skipped, which matches the explicit null check here. SavedOnDisk becomes protected static on the base class, so the copy here has to go: keeping it would hide the inherited one. BootMain then calls BootCompleted(change), and the Facebook-close, More Buttons and Settings steps stay as they are. Any later settings on lastCaseGeneration still come after the defaults, so overrides keep working. No new test is needed. The existing settings and social tests should still pass, and they check that the save values and the read-back are unchanged.